The mod inventory is never reported if the app first checks it while no one is signed in. The fingerprint is recorded as sent even though telemetry silently dropped the event. Later checks then skip it as unchanged. Callers need to know whether an event was actually queued.

Right now `AppTelemetry.Emit` returns nothing. `BuildEvent` returns null when telemetry is disabled or no token is available, and then the event is dropped without any signal to the caller. `ModInventory` sets `_lastSent = fingerprint` before it calls `Emit`. So if the first attempt happens while nobody is signed in, that fingerprint counts as sent, and every later attempt with the same inventory returns early. The real inventory never goes out.

I'll make `Emit` return a bool: false when `BuildEvent` yields nothing, true once the send task is queued. True only means "queued", not "delivered", because `SendAsync` still runs fire-and-forget. That is enough for deduplication here. A delivery-level result would mean awaiting the network. In `ModInventory` I'll move the call inside the lock and set `_lastSent` only on true. Existing callers that ignore the return value still compile. A test should show that an inventory dropped while signed out is emitted again on the next attempt.